If a player picks a half-sleeve top, or no top, before ever choosing a skin tone, the torso overlay tries to read a saved skin tone that does not exist yet. Creating the default male avatar should leave a valid saved tone, so any clothing choice works right away.

In the HALFSLEEVE case, the torso overlay is colored with HexToColor(Saver.getSkinTone()). The existing comment says this needs a saved tone of at least six hex digits, so SaveSkinTone must have run first. CreateMale sets tempSkinTone to skinTones[4] but never saves it. A new character therefore has no stored tone until the player picks one, and choosing a half sleeve or no top before that breaks. I could guard the call in the top switch, or fall back to a default inside HexToColor. But the avatar already has a concrete default tone, and persisting it right where it is assigned keeps the saved value and the displayed tone the same.

So CreateMale calls SaveSkinTone immediately after setting tempSkinTone. Both comments get updated: the saved tone is CreateMale's default until another tone is picked. I still need to check that SaveSkinTone only reads tempSkinTone and has no UI side effects this early in CreateMale. A test should create a male avatar, choose a half sleeve without picking a tone, and confirm that the torso overlay gets skinTones[4].